Two test classes each carry their own private copy of the same helper. It clicks a button that opens a label report preview, reads the preview's title and page label, and closes it. The copies have drifted: the production tests' copy marshals itself onto the UI thread, while the order tests' copy must be called from code already running there. I want one shared helper that works the same whether it is called from the UI thread or from the test thread.

In Part7ProductionTests, the private Preview(f, button) arms a Ui.WhenShown(Of Form) watch, then wraps the click and a final check in Ui.Run. The watch catches a preview shown modally while the click is still blocked. Each time it fires it looks through Application.OpenForms for a visible ReportPreviewForm. If it finds none, it re-arms itself. Once clicked is set, it does nothing, so a later preview is left for someone else. The final check catches a preview shown without waiting, which is still open after the click returns. Part4OrderTests has the same logic without the Ui.Run wrapper, because its caller is already inside a UI block. That thread difference is the only real divergence, so I will move the helper into the Ui module.

Making the move safe needs two things. The Ui module records the thread it starts in UiThread. The shared Preview(click As Action) hands itself over through [Get] when it is called from any other thread. Otherwise it runs in place, so Part4's call from inside its loop does not try to marshal onto its own thread. I also factor the find, read and close step into one local, so the watch and the after-click check cannot drift apart again. A Preview(f, button) overload keeps the call shape Part7 already uses. Once the private copy is gone, those calls probably resolve to the module function unqualified, but I still need to check that. The existing tests should pin down the behaviour: one page per pack in the range, and Nothing when the range has no pack. Part4's loop over its preview buttons must still collect a title for each.